When the slave base address is changed, a slave whose alias is exactly equal to the previous base is left untouched. For example, with an old base of 512, alias 512 should come back to 0 and then pick up the new base. Today it stays at 512, or becomes 512 plus the new base. This happens for both the 402-profile group and the other-vendor group, whether or not the base-address option is enabled. Aliases sitting on the old base should be rebased like every other alias.

Right now each group of slaves, dramerixList and othersList, strips baseAddress_prv from an alias only when the alias is strictly greater than it. If the group's option is on (AppSetup.IsBaseAddressForOthers for the others group), AppSetup.slaveBaseAddress is then added. An alias equal to the old base, which is what a slave with offset 0 ends up with after an earlier rebase, fails the strict comparison and keeps the old base. With the option on, it then gets the new base added on top. With an old base of 512 and a new one of 256, alias 512 becomes 768 when it should become 256. With the box cleared it stays at 512 instead of dropping to 0.

The fix is to make all four comparisons inclusive, so an alias at or above baseAddress_prv has it subtracted. I keep the guard rather than subtracting unconditionally. Aliases below the old base probably never had it applied, and subtracting from them would wrap the ushort. I also update the comments, which say "above it", so they say "at or above".

One edge case is an old base of 0. The inclusive check then matches every alias, but subtracting 0 does nothing, so nothing changes. The guard still covers aliases below the old base, so the subtraction cannot go negative. Whether the final addition can overflow the ushort is the same as before and is not touched here.

A test should pin down four cases: alias equal to the old base with the option on and off, in both groups; alias above the old base, as in 515 to 259, to check nothing regresses; and an alias below the old base left as it was.